Several local variable names in the scene layout code say the wrong thing, and readers who trust them get misled. In the witch cottage, a value called the chimney's "foot" is really the top of the stack, which a comment has to explain. Other names there are unclear as well, and the chimney's half set-back appears as a bare 0.5 in two methods that must stay in step. Similar confusing names turn up in other layouts. Rename these so each name says what the value is, tie the shared set-back together, and leave every rendered picture exactly as it is.

In WitchCottageLayout the chimney routine works out a horizontal position, chimneyU, that moves along the shadow-side slope and then back by half of _depthU. It then takes the higher of the two foot points, raises it by _chimneyRise of _size, and stores that in footV. That value is the top of the stack. It places the upper corners of the stack polygon, the cap rectangle above and below it, and the base of every smoke puff. The comment even opens with "Despite its name", which shows the name is wrong. I will rename it stackTopV and cut the apology from the comment, since the name now says it.

The half set-back also appears three times as a bare 0.5. It is used once in chimneyU and twice in ChimneyFootV, both when undoing the horizontal shift and when raising by _depthV. These must agree, or the stack foot stops lining up with the thatch line it sits on. I will send all three through one named value, ChimneyBack. It has to be 0.5 so nothing moves, and I will check where it is declared. A constant is better than a parameter because the two methods must never drift apart, and nothing calls for changing the value at run time.

The rest of the file gets the same kind of cleanup. In the side wall, wakeU is the shadow-side edge of the front pushed back by the depth offset, so backU fits it. In RoofV, pit is 1 at the ridge and 0 at the eaves, which is a peak and not a pit. I will rename it peak and update the comment, keeping its sums as they are: the sag is cancelled at the ridge, and each slope dips by about 0.034 of _size at ±0.5 with _sag 0.1. In ThatchSideSlope, span is not a length but the index of the far eave, 20 or 0, so lastIndex is the honest name. The loop bound stays lastIndex plus its step sign, so the eave point is still included for both directions. In FlowerPatch, andSoOn becomes kinds, matching the Wildflower kind chosen from it.

The same kind of trouble shows up in other layouts, and I am fixing it there too. In StreetCanyonLayout, a value named u is really a height on the wall, and the point builder uses builds and along. In HillCitadelLayout the bottom edge of a terrace is called depth. In DesertDunes, KasbahLayout, CanalCityLayout and ArcologyLayout there is a depth that is really a falloff, a teeth that is a tooth width, a left that is the focus, a lag that is a brick course, and a radius that is the body height. Each is local, so renaming it does not reach beyond its method. I will still build to catch any use I miss, and I will look over the files not covered here for the same pattern.

The edge cases are all about keeping behaviour identical. Both signs of _shadowSide have to keep their loop direction in ThatchSideSlope. The random draws in FlowerPatch must happen in the same order so seeded scenes keep their flowers where they were. Nothing that reads _r changes order, because only names change. Comments that quote numbers have to stay true, so I am only changing the words in them that referred to the old names.

For tests, the thing to pin down is that the output does not change. Rendering a fixed set of seeded scenes, including a witch cottage with the shadow on each side, should give pixel-identical images before and after. If the project already has snapshot or golden-image checks, those should pass untouched. If it does not, a seeded comparison of the cottage chimney, roof and flower patch would guard the ChimneyBack value and the loop bound most directly.